The session probe in the client test automation ends a successful run by calling Finish with only the success flag. Finish is moving to a form that also takes a result message on every call, so this call site needs updating. The file also carries imports and an alias it no longer uses. The automation should build cleanly and report a successful session probe with an empty message.

Once the session has been verified, the probe waits until `Time.realtimeSinceStartup - sessionVerifiedAt >= 2` and then calls `Finish(true)`. Finish is probably defined in another part of this partial `ClientTestAutomation` class, and it is gaining a second string argument for the outcome text. I still need to look at that definition to confirm whether the parameter is required or optional. Either way, I'll pass an empty string here rather than invent a message. A successful probe has nothing to explain, and the timeout branch against `sessionProbeTimeout` is where a reason matters. The verification check and the two-second wait stay exactly as they are.

While I'm in the file, I'll drop the using directives that no longer resolve to anything used here. These are the Networking.Enums and PropertySets namespaces, the `ObjectWrapper` alias and `forever.UnitySerializer`. Before removing each one, I need to confirm that no remaining code in this part of the class refers to types from it. A test should pin down two things: a verified session probe still finishes as a success after the wait, and it reports an empty message.